The diff progress dialog's first status line shows the wrong thing for the page total: it should read "1 / N" with N being the diff's page count. Separately, the folder lookup in the page-image loop needs to build again.

Right after the progress maximum is set to PDFManager.Instance.PDFDiffData.DiffPageCount, the initial WindowProgressText is formatted with ViewModel.ProgressMax. That is the reactive property object itself, not its number. string.Format therefore probably prints the property's ToString output rather than the count. Passing ProgressMax.Value fixes it and matches how the maximum is assigned on the line just above. A test should check that the first status text is "1 / N ページ目を読み込んでいます…", where N equals DiffPageCount.

In createDiffImage, the bare ConfigPath.ConfigDir reference is probably not resolving from inside the Prinovex.Frame.Dialog.Progress.Presenter namespace. I could add a using for the config namespace, but a name starting with Core is delicate inside Prinovex namespaces, and another file already has to write global::Core. I'll qualify the single reference as Core.Config.ConfigPath.ConfigDir. I still need to check that this resolves to the intended class and not to some nested Core, and fall back to global:: if it does not.